The forceps script carries local names that make it harder to read than it needs to be. The stored position field is spelled "templLocalPos", which looks like a typo of "temp". In two places the tooth's sprite component is held in variables named "transSprite" and "transHolder", which say nothing about what they hold. These names confuse anyone tracing how the forceps move onto a tooth or change its sprite. I want the names to reflect what each variable is. Nothing about position offsets, colours, sprite swaps or audio should change.

This class keeps a Vector3 field, templLocalPos. Both setUp and setDown work the same way. They copy the tooth's position into it, shift x and y (+5/−50 for up, −5/+50 for down), set z to 4, and assign the result to transform.localPosition. In the "Break the Tooth" branch, the tooth's tk2dSprite goes into transSprite and its colour is set fully transparent. In msg, the same component goes into transHolder, which is made opaque white, given the prop's spriteId, and then audio plays. None of that is wrong. The trouble is that "templ" reads as a misspelling, and "trans…" points to a transform rather than a sprite.

I'll rename the field to tempLocalPos. Both local sprite variables become toothSprite, because in both cases the component comes from tooth.gameObject. The two uses sit in separate methods, so the shared name can't clash. I could pick distinct names per method, but one consistent name makes it plain that both spots touch the same component. I'm keeping the field as a field rather than turning it into a local in setUp and setDown. It's only ever used as a scratch value, but moving it changes the class's shape, and this is meant to be a pure rename.

The field is private, and the class talks to the outside through SendMessage with the string names "setUp" and "setDown", which I'm not touching. So callers that send those messages are unaffected. It's still worth searching the project for any other reference to templLocalPos. None is likely, since it isn't public. Unity serialization could matter for a renamed field, but this one is private and has no serialization attribute on its declaration, so scene data should be unaffected. I'm doing the same cleanup in the neighbouring scripts, such as the collider parameter renamed to "other" and the Whitener's channel value renamed to reflect that it's blue. That keeps the naming consistent.

A test should confirm that behaviour is unchanged. After setUp with a tooth, localPosition should equal the tooth position plus (5, −50) with z at 4. After setDown it should be (−5, +50) with z at 4. The break path should leave the tooth sprite at alpha 0, and msg should restore alpha 1 and copy the spriteId.